The solver the viewer uses for its lower bound is called ColumnGenerationSolver2. The name says nothing about its job. It solves the root LP of the column generation over a roster's problem and gives the lower bound that the GUI dialog, the branch-and-price setup and the console checks all rely on. The trailing "2" suggests a second or temporary version when it is really the one in use, and that confuses anyone reading the code or the tests. The class should get a name that says it produces the lower bound, with unchanged behaviour, and every caller and test should use that name.

ColumnGenerationSolver2 is an internal class that implements IFilter, IBranchPriceSolver and IRosterReport. It has Verbose, SaveResults, ColumnsPerRound and MaxRounds settings, plus two static checks, FindMultipleShiftViolations and FindUnsupportedConstraints. Callers use it in three ways. The CoverGrid dialog checks the problem and then builds it to compute the bound. The branch-and-price setup picks CoverMode.None or CoverMode.Partial from the two checks. The specification path prints the constraints that are not yet supported. The test class here describes it as the viewer's lower bound, and that is the role the name should state. I'm choosing LowerBoundSolver.

This is a pure rename. I leave the members, fields and static method names alone, because they already describe what they do. I also don't add an alias or a subclass under the old name. The class is internal, so no outside code can depend on it, and keeping the old name around would only keep the confusion alive. That means every reference has to move together. That covers the class declaration and its constructor, the typed null and the construction in the dialog, the static calls in the branch-and-price mode selection and in the specification checks, and the tests. Other files probably reference it too, and a project-wide search before building should find them. Comments or log text that name the old class also need a look.

In the tests, only identifiers and the summary comment change. The assertions stay the same: the known optimum is reached when solving from the "E2:3E" start, unsupported constraints are reported, and "Unable to start column generation algorithm" is returned when the roster can't be handled, matching whether multiple-shift violations exist. If they compile and pass unchanged, the rename has not altered behaviour.